The collection endpoint in the Better Jellyfin plugin assumes the calling user is always resolved. When no user can be identified, building the collection view fails instead of returning a result. It should still return the collection and its parts. With no known user, nothing should count as the caller's wish, no wishes should count against the caller's cap, and wishing and fetching should both be reported as unavailable.

The collection response reads `me.Id` and `me.Admin` in several places. It uses them to find the caller's newest wish per part, to count the caller's open or in-progress wishes against `CollectionMax` when computing `left`, and to fill `canWish` (via `data.MayWishCollections`) and `canFetch` (admin plus any ready Radarr server). If the lookup that produces `me` can yield null, any of these dereferences throws. One bad caller then turns the whole collection view into an error, even though most of the payload (title, backdrop, parts, have/total) doesn't depend on who is asking.

I'll make each use tolerate a null `me` rather than returning early. Returning early would drop data an unidentified viewer can still reasonably see. In the filters I compare `w.UserId == me?.Id`, which is false for every wish when `me` is null, assuming `UserId` is never null itself. That makes `mine` null and leaves `left` at `CollectionMax` when a cap is set. `canWish` checks `me is not null` before calling `MayWishCollections`, and `canFetch` uses `me?.Admin == true`, so both come out false. The "any user's open wish" logic doesn't touch `me`, so it keeps working. I still need to check where `me` is resolved to confirm null is the real failure case. A test should call the endpoint with no resolvable user and assert that it succeeds, with `canWish` and `canFetch` false and no part marked as the caller's wish.